Several local variables in the debugging display code have names that mislead readers. The clearest case is a flag that decides whether a safety penalty is raised: it is called as if it meant the first two pantographs are down, yet it becomes true when both are up, when the circuit breaker is closed, or when throttle is non-zero. A comment has to apologise for the name. Other names are vague, such as the player train's info and the height of the distance bar area. I want these renamed so the code says what it does, with behaviour left exactly as it is.

In the speed-update block the player locomotive's train info is stored in `train1Info`. It is read once for `allowedSpeedMpS`, and the method returns early if it is null. The "1" suggests there is a second train somewhere, which is wrong here. The value always comes from `viewer.PlayerLocomotive.Train`, so I'll rename it `playerTrainInfo`. The null check, the 3.6 conversion and the 0.1 km/h tolerance against `limitSpeed` stay exactly as they are.

The real problem is in the electric locomotive check. `firstAndSecondPantoDown` starts as true only when `Pantographs.List` exists, has more than one entry, and entries 0 and 1 are both `PantographState.Up`. It is then forced to true when `CircuitBreaker.State` is `Closed` or when `ThrottlePercent` is non-zero. If it ends up true, the penalty request is raised. The name says the opposite of the first condition and leaves out the other two, which is why a comment starting "Despite its name" exists. What the flag really means is "the penalty should trigger", so I'll call it `triggerPenalty`. I'll shorten the comment to describe the three conditions instead of apologising for the name. The null-conditional, the `Count > 1` guard and the order of the checks stay as they are, so a locomotive with a missing or single-entry pantograph list still depends only on the breaker and throttle.

I could rewrite the three assignments as one combined boolean expression. I won't: this pass is a rename only, and the step-by-step form matches the comment line for line. Inverting the logic so the name became accurate is also out, because that risks changing when the penalty fires. The nearby comment says the request is raised on the display timer thread and applied later by `ApplyPendingSafetyAction`. I'm leaving that flow untouched.

In the distance bar drawing, `areaHQ` is `A2.Height` minus the measured text height. It is used for the log-scale tick positions at 500, 1000 and the minor ticks, and for `whiteHeight`. `whiteHeight` is the full area above 1000, a log scale above 100, and a linear fraction of the 100-mark height below that. `areaHQ` tells a reader nothing, so it becomes `barAreaHeight`. Every occurrence has to change together, including both y-coordinates in each `DrawLine` call. Otherwise the build breaks, or worse, another variable with that name in scope gets picked up silently. I'll check that `barAreaHeight` doesn't shadow anything nearby.

Similar renames are happening in other viewer files at the same time. `bestDistance` becomes `bestHeightAboveTrack` in the platform hit search, `i2`/`posVec`/`state2` get descriptive names in the shadow code, and some redundant float casts go away. That work is the same kind of cleanup but lives in its own files. For this file the only requirement is that nothing outside uses these locals, and that holds because they are all method-scoped.

Since nothing should behave differently, testing means confirming equivalence, not new behaviour. A test of the penalty decision should cover each trigger on its own: both pantographs up, breaker closed, throttle non-zero. It should also cover the no-trigger case: breaker open, zero throttle, and at most one pantograph up or a list with fewer than two entries. The speed-limit update should still skip when train info is null. It should still ignore changes of 0.1 km/h or less and react to changes above that. The bar height should match the log and linear formulas at distances of 50, 100, 500 and over 1000.